Opening the position-modify panel can crash with a null reference. The constructor unconditionally disables the account selector, but the modify variant of the panel has no account box of its own. The panel should open without error, and the account should stay fixed to the position being modified.

Right now, after subscribing to PositionClosed and calling UpdateIsAllowTS, the constructor sets accountComboBox.Enabled to false unconditionally. The intent is fine: the account comes from the position being modified, so it must not be changeable. But the modify panel never creates an account box, so accountComboBox is null at that point. The constructor then throws before it wires modifyProductTypeControl.ModifyQuantityCheckedChanged and the rest of the setup.

The smallest fix is a null guard around that assignment, plus an updated comment saying why the box can be absent. I am not creating a dummy combo box just so it can be disabled, because there is no account choice to show. For the same reason, every other use of accountComboBox in this class probably needs a look for the same assumption. A test should construct the modify panel for an existing position and check two things: construction completes without an exception, and the quantity-checkbox handler is still subscribed. Where an account box does exist, it should still end up disabled.